The print templates now mark QR code and barcode sections with shorter tags, but the print parser still cuts the content using the old tag lengths. As a result the extracted QR code and barcode values and the trailing text come out wrong (missing characters or containing leftover tag text). Receipts should print exactly what the template holds.

The parser finds the start and end positions of the QR code and barcode markers in _content. It then slices everything between them. The QR code slices skip 15 characters past each marker, and the barcode slices skip 16. Those numbers are hard-coded marker lengths. With the new tags, the QR markers are 8 characters and the barcode markers are 9, so every slice is off. That affects qrcode, barcode and endPrint, in both the branch that has a QR code and the branch that has only a barcode. I also need to check that the lookups that compute startQrcodeID, endQrcodeID, startBarID and endBarID search for the new tag strings. If they still look for the old ones, the positions will be wrong no matter what offsets I use.

I am keeping the current literal offsets and only correcting them, so the change matches the existing style. Taking the lengths from the marker strings would be sturdier, but it would change more code than the problem needs.

A test should build content with leading text, a QR section, a barcode section and trailing text, and then assert the exact printContent, qrcode, barcode and endPrint. It should also cover content with a QR code and no barcode, and content with a barcode and no QR code, so that each endPrint path is checked.